The settings-type enum used when reading web interface settings names its members WebInterfaceFormsAndViews and WebInterfaceOperations. The settings object it fills exposes the same sections as FormsAndViews and Operations, so the enum members should simply be called FormsAndViews and Operations. Callers choose sections by these names, and the mismatch with the result's properties is confusing. Behaviour must not change. The same sections should still be read from the same stored property, and Operations should still return the built-in defaults.

Today `AdmcSettingsTypes.WebInterfaceFormsAndViews` maps to the stored property "adm-WebUIManagementFormsViews" in `typeMap`. In the default-settings path, each requested type fills the matching part of `AdmcSettingsDto` from a built-in configuration. `config ??=` makes sure that configuration is built at most once when both types are asked for. In the per-object path, `GetInfoEx` fetches the mapped properties. Forms and views come from `WebInterfaceConfigHelper.GetFormsAndViews(obj)`. Operations always come from `GetDefaultSettings`, because they are never stored per object. Only the enum member names are awkward. They repeat a "WebInterface" prefix that the DTO properties `FormsAndViews` and `Operations` do not have.

I'll rename the members outright and not add aliases next to the old names. `NeedAddType` suggests the enum may be a flags enum, and duplicate names for the same value would keep the confusion alive. The cost is that every reference to the old names has to move in the same change. That includes the internal call to `GetDefaultSettings(...Operations)`. Other files in the same effort rename more members; for example, a forms-and-views params default moves from `ManagedByParamsOwnersTypes.Manager` to `Primary`. Those should land together so the build stays consistent. The string "adm-WebUIManagementFormsViews" must stay exactly as it is, because it is the stored property name and not a display label.

One edge case needs a look. If the types are ever parsed from, or written to, JSON or scripts by name, old inputs would stop working. I need to check `ToJson` and any callers that take `paramsJson`. Tests should check three things. Requesting `FormsAndViews` still fetches the same stored property. Requesting both types builds the built-in configuration only once. `Operations` returns the built-in defaults in both the default path and the per-object path.